Two problems need fixing, and tests should pin both down. HttpRequestByGet never releases its response, so after a few calls to the same server later GETs stall waiting for a connection instead of returning the page text. And when CheckInfoExist uses the newer update-check protocol, it encrypts the random AES key for the old PublicKey rather than for PublicKeyNew. A server holding only the new key pair then cannot read the request. Repeated GETs should each return the server's text, and the new protocol should send a key that the PublicKeyNew holder can decrypt.

Today HttpRequestByGet creates the HttpWebRequest, takes the HttpWebResponse and wraps its stream in a StreamReader. It returns the trimmed text but never disposes the response or the reader. The connection stays checked out, and once the per-host connection limit is used up the next GetResponse waits for one to be freed. I am wrapping both in using blocks. The existing test calls the helper only once, so it cannot catch this. I am running the same GET three times in a loop, with a comment saying why, so that a leaked connection shows up as a stall on the third call. The other assertions in that test stay as they are.

In CheckInfoExist, the else branch that builds reqData for the new protocol passes PublicKey to RSAEncryptRSANONEOAEPPadding. That is the wrong key, so I am switching it to PublicKeyNew. A test for this should not rely on the stub server, because the stub might accept either key. Instead I am generating a fresh 2048-bit RSACryptoServiceProvider and exporting its public half as base64 DER SubjectPublicKeyInfo through BouncyCastle's DotNetUtilities and SubjectPublicKeyInfoFactory. That export is probably the format RSAEncryptRSANONEOAEPPadding expects. I assign it to PublicKeyNew, point CheckInfoExist at a bare HttpListener on a free port, and read the posted body. The call passes false as its last argument, which probably selects the new protocol; I still need to confirm that.

The assertions parse the body into ReqData, base64-decode aesKey, and decrypt it with OAEP (true). The plaintext should itself be base64 text that decodes to exactly 32 bytes. The test calls CheckInfoExist before GetContext, and that only works if CheckInfoExist does not block waiting for the reply. I need to check that, or it will hang. The static PublicKeyNew is shared with other tests, so test ordering may need a look as well. The test closes the response and disposes the listener.